The printer class for the Custom models identifies each model by a numeric product id, but it writes those ids as bare hex literals in the product id list, the constructor's padding check, the image-printing branch, the id detection and the model-name lookup. A named set of ids already exists in the class yet is barely used. Mixed spellings such as 0x000001A8, 0x1A8, 0x0172 and 0x172 make it easy to mistype a value or miss a model. Every place that compares or assigns a product id should refer to the named models, with printer behaviour exactly as it is today.

The class declares a private enum, CustomTypes, whose members stand for the printers it drives. Vkp80_II is 0x0000015D and Tpl82_5 is written in decimal as 370, which the doc comment says equals 0x0172. The code around it almost ignores the enum, though. The constructor fills ProductIds with 0x0000, 0x015D, 0x0205, the Tg2480 member and 0x0172. It sets BottomPadding to 6 when ProductId is 0x0172. The image path prints a bit image when ProductId is 0x000001A8. The detection routine assigns 0x0172 when the first reply byte is 0x72, 0x0205 when it is 0xFF, and 0x015D otherwise. The model-name block compares against 0x015D, 0x0205, 0x1A8 and 0x172. The same ids are spelled several ways, and nothing ties a literal to the model it means except nearby comments.

That scattering is the whole problem. Nothing is known to be broken, but when a model is added or an id corrected, every literal has to be found by hand, and a typo would compile cleanly and quietly send a printer down the wrong branch. The enum already exists to prevent this, so I will route every comparison and assignment through it, cast to int because ProductId and the ProductIds list hold ints. I am not going to change the type of ProductId or turn the detection into a switch. That would touch other code that reads ProductId, and this change is only meant to name the values.

Behaviour stays the same only if each enum member equals the literal it replaces, so I need to check that first. Vkp80_II is 0x15D as declared. Tpl82_5 is 370, which is 0x0172. Tg2480 has to be 0x1A8, because both the image branch and the TG2480 name check use that value. Vkp80_III has to be 0x0205, which matches the constructor comment. The 0x0000 entry in ProductIds has no enum member, so it stays a literal. The reply bytes 0x72 and 0xFF are protocol bytes, not product ids, so they stay as they are too. Some quirks I will leave alone: the padding check reads ProductId while the constructor is still running, and an unlisted id leaves ModelName unchanged while the method still returns true. The existing comments that spell out the hex values stay accurate. The enum's doc comment mentions "the literal used elsewhere in this class", which will no longer be true, so I will trim that phrase.

No other file needs to change. CustomTypes is private, and the values it produces are identical ints, so anything outside the class that reads ProductId sees the same numbers.

A test should pin the mapping end to end. A detection reply starting with 0x72 should give product id 0x0172 and model name "TPL82.5-U". A reply starting with 0xFF should give 0x0205 and "VKP80III-U". Other first bytes, such as 0x5D, 0x5E or 0x10, should give 0x015D and "VKP80II-U". It should also check that id 0x1A8 yields "TG2480" and takes the bit-image path, that ProductIds still holds the same five values in the same order, and that BottomPadding is 6 only for Tpl82_5.